Toggling the "account for fast payments" switch sets the default SBP account right away, with no SMS confirmation. It also disables the switch before the server answers. If the request fails, the account stays marked as default on screen. The choice should be confirmed with an SMS code, and the switch should then show what the server actually holds.

When the switch is toggled, SetSbpAccount_Toggled disables the GalbelixSwitch and sets ViewModel.IsDefaultAccount to true. Only then does it await BankClientService.SetDefaultAccountAsync and call LoadPersonInfo. The flag is changed before the server agrees and nothing asks the user for a code. If the call throws, IsDefaultAccount stays true, the switch stays disabled and LoadPersonInfo never runs. The same handler exists in several views, so all of them need the same fix.

Instead of patching the optimistic update with a try/catch, I'll stop setting the flag locally. I'll push SbpSetContractView with the ReferenceId, Alias and the MobileTel taken from GetPersonInfoAsync, and let that page handle the SMS step. When it disappears, LoadPersonInfo refreshes the state. That disables the switch once the account is the default and leaves it as it was if the user backs out.

One edge case still needs a look: if the reload leaves the switch toggled on, the on-screen state may not match the server. Tests should cover two paths. A correct code should make the server show the account as default. Cancelling should leave it unchanged.